The menu buttons that cycle through balls and buy a ball each look up the menu manager using a wordy non-generic component lookup with an explicit cast. That pattern is repeated across several scripts. I want these calls made concise and type-checked without changing what any button does.

In changeBallScript, changeright, changeleft and buyball each find the "menumgr" object. Each then calls GetComponent(typeof(menuManager)), casts the result to menuManager, and calls changeBall(1), changeBall(-1) or buyBall(). The temporary variable sahne and the cast add nothing. The generic GetComponent<menuManager>() returns the typed component directly, so the type is checked at compile time and each method fits on one line. Behaviour stays the same. If "menumgr" is missing or lacks the component, the code still throws a null reference. Old and new forms fail the same way there, and I'm not adding guards in a purely stylistic cleanup.

The same pattern appears in GameManager for the Spawner, and in ballScript for Spawner, BarMove and btnPause. Those get the same treatment. In ballScript I keep a local Spawner variable because despawn() and spawn() are both called on it. No new tests are needed. A quick manual check that the left, right and buy buttons still work is enough.